The RTF writer exposes its core operations under single-letter method names such as `f`, `i`, `j` and `l`. Each also has a pile of descriptive aliases. Section output and other callers use the one-letter forms, so code like the section-properties writer is hard to read and review: there is no telling whether a call writes a control word, a numeric parameter, a twips measurement or a separator.

Callers should use the descriptive names, and the cryptic one-letter members should go away. The generated RTF must stay exactly the same byte for byte.

In the section-properties `WriteRtf` today, each bit of output goes through `RtfWriter`'s terse members. `f(word)` writes a backslash plus the word and skips empty or null words. `i(word, value)` appends an invariant-culture integer. `j` is used for page size, margins, header and footer distance and column spacing, so it is the twips writer. `l` follows `sect` and `sectd`, so it is the separator. In `RtfWriter`, `WriteControlWord` is currently just an alias that forwards to `f`. The other names also forward: `Begin`/`BeginGroup` to `a`, `End` to `c`, `WriteControl` to `f`. The short names are the real implementations, and the readable ones are thin wrappers around them.

I want to invert that. Each operation's body moves into its descriptive name: `WriteGroupStart`, `WriteIgnorableGroupStart`, `WriteGroupEnd`, `WriteControlWord` with its int overload, and, for `j` and `l`, `WriteTwips` and `WriteSeparator`. The remaining aliases forward to those names, and `a`, `b`, `c`, `f` and `i` disappear. I won't simply have callers pick any existing alias such as `WriteKeyword` or `WriteProperty`. That would leave the one-letter members as the implementation and spread the naming around at random. One canonical name per operation, with the implementation living there, is what makes the code readable.

I need to be careful with a few cases. The calls `writer.f("")` here, before `linex` and after `sectrsid`, write nothing because of the `IsNullOrEmpty` guard. They must map to `WriteControlWord("")` so they keep that no-op behaviour rather than being dropped or "fixed" in this pass. The `j` calls must go to the twips method, not the int overload of `WriteControlWord`. Their arguments, such as `IsBlockContainer.Width` and `headerDistance`, probably aren't plain ints, and the twips conversion has to stay. `fet` with 0 and `sectlinegrid` with 360 stay on the integer path. I still need to check how `j` and `l` are defined in `RtfWriter` so the new bodies match them exactly.

Removing `a`, `b`, `c`, `f` and `i` from `RtfWriter` breaks every caller. `TextRun` (group start and end, `m` for text, character formatting) and `Paragraph2` (`pard`, `intbl`, `itap`, `cf`) have to move too, along with any other file that uses the short forms. The compiler will find those, and I'll sweep them all in the same change so nothing is left half-renamed.

A test should produce RTF output identical to the current output. It should cover a `WordDocument` (the `fet0` path) and a plain section (the `sect`/`sectd` path). It should include each break type: odd page, even page, continuous, and page, which writes no break word. It should set non-default margins and header/footer distances, include a section with columns and one without, and compare the serialized text exactly.